The block event handler still refers to managed data types through the old `Interop.DataTypes` namespace and to native interop structs as bare global names such as `global::OcaBlob`, `global::OcaRoot` and `OcaBlockProxySignalPathMap`. The rest of the proxy layer is moving to `Oca.Occ.DataTypes` for managed types and to a single `OcaNative` container for native types. Until this handler follows, it does not line up with the sibling event handlers, and the generic native names in the global namespace can collide with managed ones. The handler's behaviour, parameter order and event semantics must stay exactly as they are.

Right now the handler imports `Interop.DataTypes`. Its protected `On…Changed` methods, the `Internal…` forwarders, the `Native` override and the `m_native` field all take native types straight from the global namespace: `global::OcaBlob*`, `global::OcaPropertyChangeType`, `global::OcaLibVolIdentifier*` and `global::OcaBlockProxy.EventHandler*`. Some are not qualified at all, such as `OcaBlockProxyObjectIdentificationList*` and `OcaBlockProxySignalPathMap*`. The casts passed to the marshallers, `NativeObjectIdentificationList2*` and `NativeSignalPathMap*`, are also unqualified and depend on whatever happens to resolve.

The problem is naming, not logic. The native interop types are being grouped under `OcaNative`, and the managed types are settling in `Oca.Occ.DataTypes`. The sibling handlers are being moved the same way. The block factory, network media port and firmware manager handlers already switch their `using` to `Oca.Occ.DataTypes` and rewrite `Native` and `m_native` to use `global::OcaNative.OcaRoot*` and the matching `EventHandler*`. Once the native types move, this file stops compiling unless it follows.

I could add a `using OcaNative;` and keep the short names. That brings back the ambiguity the move is meant to remove, though. `OcaBlob` and `OcaPropertyChangeType` exist both natively and in the managed data types, and this file already imports `Oca.Occ.DataTypes.EventSubscription`, which has a managed `OcaPropertyChangeType`. So I'll write every native type in full as `global::OcaNative.X`. That includes the two list and map types that were unqualified before, and the casts into `ObjectIdentificationMarshaller.ConvertNativeToManaged` and `SignalPathMapConverter.ConvertNativeToManaged`. Writing them in full is wordy, but it makes clear which side of the boundary each type belongs to. It also matches what the other handlers do with `Native`.

Nothing in the bodies changes. The conversion comments stay true: the member list is still converted to a `ReadOnlyCollection<OcaObjectIdentification>` before the args are built, and the signal path map still becomes an `IDictionary<OcaUint16, OcaSignalPath>`. The comment that says `changeType` is narrowed to byte before the cast to the managed enum still holds too, because I'm only renaming types, not changing the casts. The `Internal…` forwarders still pass their arguments through in the same order.

A few things need a look elsewhere. Whatever calls the `Internal…` forwarders or hooks native callbacks to the `On…` methods has to use the `OcaNative` types, or the signatures won't match. The marshaller and converter signatures need to accept `global::OcaNative.NativeObjectIdentificationList2*` and `global::OcaNative.NativeSignalPathMap*`. Any leftover `Interop.DataTypes` references in files that aren't updated yet will break once the old namespace goes away, so I should search for them.

For tests, the build itself catches most of this. Beyond that, I want a test that raises each of the three events through the internal forwarders and checks the args. The session ID, emitter ONo and converted members or signal paths should come through unchanged. `changeType` should keep mapping through its low 8 bits as before, and `Native` should still return the same pointer as `m_native`.